Decoding a frame has two public ways in. One reads from a stream, and one takes a byte array that is assumed to already have its length prefix stripped. Callers can misuse the byte-array path. We want a single public way to decode a frame, reading from a stream with its length prefix, so the framing rules live in one place.

Right now `Read` pulls `LengthSize` bytes of length prefix and allocates `data` of that length. It fills `data` with `ReadFully` and then hands it to the public `Decode`. `Decode` reads the id from the first `IdSize` bytes, looks up `BodyTypes[id]`, and deserializes the rest through `Serializer.NonGeneric`. Because `Decode` is public, callers can feed it buffers that never went through the framing. That includes a buffer that still carries its length prefix, or one sliced wrong, and the result is a misread id or a garbled body. I could just make `Decode` private. But nothing else in this class calls it, so I'll fold its body into `Read` and update the summary to say `Read` also decodes the body.

Behaviour on bad input should stay the same. A `data` shorter than `IdSize`, or an id missing from `BodyTypes`, fails just as it did before. Every outside caller of `Decode` still needs a look. Those callers probably need to wrap their bytes, with the length prefix, in a `MemoryStream` and call `Read` instead. Tests should pin down three things. A round trip through `Read` gives back the same body. A stream that hands out bytes a few at a time still yields the whole frame. A stream that ends cleanly between frames returns null.